The native container and string types used by the Bluetooth layer carry opaque names such as std.cx, std.cw, std.ca, std.cb and std.cs. Nothing in these names tells a reader whether a pointer holds remote devices, local radios, an error or a wide string, so tests and layer signatures are hard to read and easy to get wrong. These types should have descriptive names everywhere they are used, including the auth form tests, with no change in behaviour.

The auth form tests get the remote device list from Ui.Remote and free it with the delete on the same type. Today that type is std.cx. Across the project the layer's signatures use std.cx for remote device lists, std.cw for local radio lists, std.ca for errors, std.cb for wide strings and std.cs for service lists. BTNetwork.LocalDevices, RemoteDevices, fail and the device's Services method all take these cryptic pointers, so a reader has to remember the mapping by heart. What they hold is clear from how they are used: remote_vector, local_vector, error, wstring and service_vector.

I am renaming the types themselves and not adding aliases next to the old names. Aliases would leave two names for each type in circulation, and the short ones would keep appearing in new code. Because these are pointer types passed by value and freed explicitly, every @new, delete, declaration and cast has to switch at the same moment, or the build breaks. That applies to Ui.Remote, the layer and device-form tests, the cast of the error pointer to a wide string in the no-radio test, and the layer's public signatures and fields such as iName and iServices. Other files also refer to these types, so a full search for each old name is still needed.

No behaviour changes. In this file, TheRightPinPairs, AWrongPinFailsAndBackReturnsToThePin and PasskeyGivesTheDigitsOnAcceptAndNullOnCancel should pass exactly as before, still reading &list->first->dev and still deleting the list at the end. The existing suites are the check. If they compile and stay green, the rename is complete and consistent.